Callers in the workspace code must spell out a null parent whenever they build an `ActiveContextIdentifier` for a top-level context. They must also pass `false` every time they ask for the active context's entity id without allowing profiles. These common cases should work without the extra arguments. That cuts noise and keeps the existing behaviour.

Today the `ActiveContextIdentifier` constructor requires both an `EntityId` and a parent identifier. It rejects a null `entityId`, but a root context has no parent, so callers pass null for the parent by hand. `GetActiveContextEntityId(bool profileAllowed)` just forwards to the two-flag overload with `false` as the second argument. Most callers want `profileAllowed` false anyway. I'll give the parent parameter a default of null and `profileAllowed` a default of false. This is simpler than adding more overloads next to the ones that already exist, and the compiled behaviour for explicit callers doesn't change.

Before I do this, I need to check that no parameterless `GetActiveContextEntityId` already exists and that the (bool, bool) overload has no defaults of its own. Either would make a bare call ambiguous or silently pick a different overload. I also need to confirm that a null parent is handled wherever `ParentContextIdentifier` is read.

Tests should check two things. First, that `new ActiveContextIdentifier(id)` yields a null `ParentContextIdentifier` and still throws on a null id. Second, that `GetActiveContextEntityId()` returns the same result as `GetActiveContextEntityId(false, false)`.